The shared CoreExp object's members no longer match what the rest of the code uses. Calls such as the error-view palette creation (`ui`) and the progress message (`sel`) expect short member names, so the project does not build. CoreExp should expose those names.

CoreExp holds one instance each of ProductMes, Engine.Select, Cmd, CadUI, Fly, SysVar and CadEvent. All of them except `cmd` are public fields with long descriptive names: ProductMessages, Selection, UserInterface, FlyMode, SystemVariables and CadEvents. The call sites I am updating use short names. They go through `LanveRix.CadUtil.Exp.ui.CreatePalette(...)` in the three ViewCon.Show overloads and `LanveRix.CadUtil.Exp.sel.OutMsg(...)` in the error loop. `Exp` is probably a CoreExp instance. With the current names those lines cannot resolve.

I could keep the long names and rewrite every caller, or add alias properties so both names work. Aliases would leave two names for each object. Rewriting callers touches more files than renaming six fields in one class. So I am renaming the fields to pro, sel, ui, fly, sv and eve. `cmd` stays as it is, and so do the types and their `new` initialisers.

Any remaining uses of the old long names elsewhere still need a search. The same goes for anything that looks these fields up by name. The main check is that the solution compiles. A small smoke test should confirm that `Exp.ui` and `Exp.sel` are non-null and reach the same instances as before.